The rock-drop coroutine in DropStoneSpwan stores its three spawned rocks in variables named go, gg and gh. These names say nothing about which rock is which, so it is easy to mix them up when reading or editing the timed sequence. Please give them names that match the Stone1/Stone2/Stone3 prefabs and positions, and keep the behaviour exactly the same.

SpwanStone sets Beshow to true and instantiates DropStone1Prefab, DropStone2Prefab and DropStone3Prefab at Stone1Pos, Stone2Pos and Stone3Pos. After one second it calls UseGrity and SuiLie on the first rock's DropStone component, then does the same for the second and third rocks, with a one-second wait between each. A final one-second wait follows the last rock. The three locals go, gg and gh read almost alike, and nothing in them ties a variable to its prefab or its slot in the sequence. I am renaming them stone1, stone2 and stone3 so they line up with the existing DropStone1Prefab and Stone1Pos naming. This is the same kind of cleanup as the other renames going on: MyRID and RightForce becoming velocity, i becoming tipIndex, goo becoming currentObject.

This is only a rename, so the spawn order, the waits, the component calls and the comment about clearing after the last rock all stay as they are. The variables are local to the coroutine, so no other code can refer to them, and no other call sites need to change. I am leaving odd but existing names such as SpwanStone, UseGrity and SuiLie alone. Renaming them would touch other classes and possibly serialized references, which is outside a local tidy-up. A test only needs to confirm that each rock still drops in order, one second apart, after entering view.